The brand-store check rewards a shop for brand cards it never learned about. It reads each displayed item's own card list instead of the shop's cards for that item. It also still counts shelves that are forced, such as a sold one. Only known brand cards on unforced shelves should count.

Right now `brandStore` folds over `Card.brandAPlusPlus` and adds one for each entry when any `Some` shelf in `p.cgk` has that id in `d.Value.cft.cfp.cdw`. That list belongs to the item itself (`cfp`), not to what the shop has on record. So an item stocked with only a gray card but holding a hidden brand card still counts. Forced shelves are also not filtered out, so a shelf that has been sold keeps counting toward the threshold. The fix is to read `cft.cfs`, the shop's cards for the displayed item, and to skip shelves where `cfu` is set. I keep the per-entry counting so duplicates in `brandAPlusPlus` still each count, and I reword the comment to match.

Tests should cover three cases. One item per brand id on show makes a brand store. Selling one of those items breaks it. Stocking the same items with custom info of only `gray_watch` and then displaying them must not make a brand store.